When the button control has no ButtonImage set, the code that pins its size dereferences the null _bmpCustomDraw and throws. Without an image, the control should size itself to one frame of the default button strip, the same one it paints, so it behaves correctly.

Right now the sizing routine sets MaximumSize from _bmpCustomDraw.Width and _bmpCustomDraw.Height / 5. It then copies that value to MinimumSize and Size, so the control is pinned to one frame of a five-frame strip. If ButtonImage is null, that first read throws a NullReferenceException. The comment I'm writing says paint draws galneLia.Properties.Resources.CustomButton in that case. The size should therefore come from that same strip, so layout and drawing agree. I'll pick the bitmap once into a local, CustomButton when _bmpCustomDraw is null and otherwise the custom image, and size from it. I'd rather not skip sizing when there is no image, because the control would then be left stretchable and out of step with what it paints.

I should still check that the paint path really falls back to CustomButton the same way. If it doesn't, the two will diverge. A test should cover three things. First, setting ButtonImage to null must not throw. Second, with no image, Size, MinimumSize and MaximumSize must all equal CustomButton's width by a fifth of its height. Third, a custom image must still size from that image.